Right now xml-read-to only throws "xml-read-to: not written yet", so scripts cannot jump ahead in an XML document to the next element with a given name. It should move a reader from open-xml-file forward to that element and return #f when there is no such element.

Right now Apply throws a SchemeError, and Info only says the primitive is not written yet. The other XML primitives are being filled in at the same time. open-xml-file wraps an XmlReader in a NativeValue, and xml-read, xml-name and xml-attribute unwrap it with Value.AsNativeValue and a cast. I'll follow that same pattern here. The name argument comes in as a Scheme string (a char array from Value.AsString), so I turn it into a .NET string. Then I hand it to XmlReader.ReadToFollowing instead of looping over Read and comparing names myself. That method already does the search and returns a bool, and xml-read returns Read()'s bool directly, so I'll return the bool the same way.

I also need CheckArgs to require exactly two arguments, and Info should document the "xml name" signature and the #f result. A test should open a small file and call xml-read-to twice for a repeated element, checking xml-name and an attribute each time. It should then check that a third call for that name returns #f once no more matching elements follow.